The room-based invoice search always returns type 21 invoices, whatever document type the caller asks for. Screens working on other invoice types get the wrong rows or none. The search should list only invoices of the type the caller requests.

The method filters T_INVHEDs on IfDel == 0, AdminLock.Value == sts and a room number. When key is empty it also requires RoomNo != null; otherwise it matches key against the room number's start among other conditions. Both branches pin InvTyp to the literal 21, so an invType value already in scope (probably a parameter) has no effect. I replace the literal with invType in both branches. Fixing only one would make results depend on whether the user typed a search key.

I could read the global VarGeneral.InvTyp, which holds the open screen's type. Using the passed value keeps the query independent of screen state, and callers control it. Callers that relied on the implicit 21 probably pass 21 already, but I still need to check every call site. A test should run both the empty and non-empty key paths with a type other than 21, and confirm that only that type comes back and that 21 still behaves as before.